Flipping pages or chapters quickly in the bot trials panel can leave several page fills running at once, so the page may show mixed or stale levels. Stars saved for a level with none earned may also not serialize as an empty list. Both should behave reliably.

Each page change calls StopCoroutine("FillPage") and then StartCoroutine(FillPage()). The comment already says the problem: stopping by name only matches coroutines started with that name string, and this one is started from an IEnumerator. So the stop does nothing, and an earlier FillPage keeps filling the container while the new one runs. I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that handle if it is set. Switching to StartCoroutine("FillPage") would make the name-based stop work too, but a handle is typed and survives a rename.

Where the stars input is built, each entry is a fresh JsonData that gets filled from stars[i]. If stars[i] is empty, nothing gives it a type, so it probably serializes as null, not as an empty array. Setting JsonType.Array right after adding it fixes that. A test should switch pages twice quickly and check that only the last page's levels remain, and that a level with no stars round-trips as an empty array.